The Excel export of the branches (departments) writes the wrong header row. The column titles are the employee captions, so they do not match the branch data below them: number, city and country. The export should head each column with the branch captions, so that the sheet reads correctly and the column count fits the data. This matters wherever branches are exported to Excel.

Two methods in this view build a new Excel workbook in the same way. Each first writes a bold, size-12 header into row 1, one cell per caption. Both take the column count `anz` and the caption texts from `ModelEmployee.CaptionItemArray`. These methods probably export branch rows, which `ModelDept.insertinItemArray` fills in the order Pindex, City, Country. If so, the header uses the employee captions while the rows hold branch values. The titles are then wrong, and the header width differs from the three data columns. The cause looks like code copied from the employee export without switching the model class.

The fix is to read both the length and the texts from `ModelDept.CaptionItemArray` in both places. The header then follows the same caption array that defines the branch columns. Hard-coding the titles would drift from the model again. I should still check the rest of each method: the data block and any range it sizes should use the same `anz`, so the header, the data and any autofit stay consistent. Driving Excel itself is hard to test. A test should pin down that the branch captions are "Nr", "Stadt", "Land", and that `insertinItemArray` puts Pindex, City and Country in that order.